The export form and several other classes reach the shared temp path, executable path, terminal-server flag, exception reporter and info logger by their bare names. Now that those shared members live in PatientDataManagement and are no longer implicitly in scope, the bare references no longer resolve cleanly. The affected code covers U12 export, GDT/PDIF hand-off, e-mail sending, free-space checks and the serial handheld transfer. Every such reference should point unambiguously at the PatientDataManagement members, so the project builds again and export, settings loading and patient merging keep using the same paths and logging.

Throughout the Export class the code calls ExceptionMessage and LogInfoMessage and reads sTempPath and sExePath without any qualifier. It relies on them being reachable as if they were global. ExportToU12 and the NoWin variant seed sProgramPath from sTempPath. The e-mail path builds ~tmpbody.txt, ~tmpcfg.ini and ocu32ext.exe under sExePath. Mail export writes its U12 into sTempPath. Every Catch block in merge, serial transfer, SMTP and date conversion reports through ExceptionMessage. The two Settings partials and TempPat follow the same pattern, and Settings also reads boolModeTerminalServer.

These members are defined on PatientDataManagement. Callers can no longer count on unqualified lookup finding them, so the bare names either stop resolving or become ambiguous. I will not import the container at the top of each file. That would keep the implicit, hard-to-trace dependency and could collide with same-named members elsewhere. Writing PatientDataManagement.X at every use states plainly where the state lives. It also matches what I am doing in Settings and TempPat, so all callers read alike.

The change is purely mechanical. Each call keeps its argument list and its message text. The True/False flag on ExceptionMessage stays as it is, so whichever calls showed the user a message before still do. The string concatenations with "\TOPO.DAT", "\~tmpbody.txt" and similar are unchanged. The early exit when ocu32ext.exe is missing still reads from sExePath, now qualified. ExportToU12(PatientDataManagement.sTempPath, True, False, False) keeps the same positional arguments. References such as GLB_Settings and Main.GLB_Settings are a different container, so I leave them alone. Local variables like sProgramPath, sExportFile and boolExportError are fine as they are.

One spot in Settings still needs a look. The default-settings code assigns sTempPath = PatientDataManagement.sExePath & "\TMP_FILE" with the left side unqualified. If Settings has no sTempPath of its own, that probably should target PatientDataManagement.sTempPath. Otherwise, export would read a temp path that was never initialised. I will check which field it resolves to before I leave it. I also need to sweep the other classes that use these helpers, because anything I miss will show up as a build error rather than a runtime fault. The Export file is long, and the Weiter: label region and the serial routines HHU_Transbyte and HHU_SyncPCTrans are easy to overlook.

Because behaviour should not move, the main risk is that a qualified name binds to a different member than the bare one did. For example, a local or form-level field named sTempPath may have shadowed the shared one in some method. Where I qualify it, that method would now use the shared path instead. For each replacement I will make sure no local of the same name exists in that scope. boolModeTerminalServer matters most here, because it decides whether CurrentDirectory is rewritten to the executable folder. Relative lookups such as go.xml depend on that.

A test should pin down three things after the change. First, a U12 export writes into the shared temp path. Second, the mail export produces its ZIP alongside the U12 there. Third, a forced write failure still sets boolExportError and reaches the exception reporter with the same text. For Settings, loading defaults should give OcuDB(0) data, bitmap and database paths derived from the executable path. In terminal-server mode CurrentDirectory should stay as it was. The build itself, with no unresolved or ambiguous names, is the first check.